In SetUpgradeCount, and in a few similar spots in AppLibGenerator, the results of List.FindAll get copied again with ToList before use. Each call makes a needless extra list. The wanted outcome is the same results and counts with no wasted copies, and code that reads more simply.

SetUpgradeCount filters appStoreInfos with two FindAll calls, keeping entries whose Description and DisplayName are not null or empty. It also filters AppLibInfos.AppLibInfoList for entries with NeedUpgrade equal to 1. Both results then go through ToList. FindAll already returns a new List, so ToList only makes a second copy that nothing needs. That copy is then used only for FirstOrDefault lookups and a count. Dropping ToList leaves each variable's type as List and leaves the result the same. UpgradeCount is still the number of upgrades whose DisplayName matches an app store entry. The filter keeps null-DisplayName app store entries out of appStoreFamilies, so x.DisplayName.Equals stays guarded as before.

The same pattern shows up where installed and web-link apps are collected. There AddRange receives FindAll results, and an OrderBy result, that get copied with ToList first. AddRange takes any IEnumerable, so passing the sequence straight in is enough. OrderBy stays a stable sort by DisplayName, so the order does not change. Where a real list is wanted, such as installedAppsSorted, I keep ToList. A test should check that UpgradeCount and the list contents and order match what they were before.